In the message window, the defense and mail lists register their scroll handler for "new" items every time the list is rebuilt, so the handler piles up and runs several times per scroll. It should run exactly once per scroll, however often the lists refresh.

The defense and mail list refresh routines in GUIMessage subscribe CheckIfShowNew to m_ScrollableArea.OnScroll at or near their end, the mail one just before UpdateMailCount. These routines probably run each time the window opens or the data changes. Nothing ever unsubscribes, so each refresh adds another copy of the same delegate. After a few refreshes, one scroll calls CheckIfShowNew several times, which wastes work and may show the "new" indicator incorrectly.

The simplest fix is to unsubscribe the same method right before subscribing it again. Removing a delegate that is not registered does nothing, so the first refresh is still fine. I considered a flag to subscribe only once, or moving the subscription into initialization, but either means tracking state or finding a reliable setup point. The remove-then-add pair stays local. Other places that subscribe OnScroll still need a look. A test should refresh each list several times, then scroll once and confirm CheckIfShowNew runs exactly once.